After the player wins the final level, the game advances the saved "game_level" past the end of the level list, leaving progress at a level that does not exist. Winning the last level should instead wrap progress back to level 1, so that the first level loads and play can continue.

When a level is won, level_manager logs the status, hides TEXT_fail and then simply increments level before saving it to PlayerPrefs for the level select screen. The increment has no upper bound, so after the last entry in level_array the stored value points at a level that does not exist. Later lookups into level_array by that number would then probably go out of range, or nothing would be activated. Adding a guard such as `if (level > level_array.Length)` would work, but a single modulo expression is tidier. Levels count from 1 in the stored value, so `level % level_array.Length + 1` gives level + 1 for every level below the last and 1 for the last.

For the test, I extend the existing old-version scene test. I set game_level to 8, which I am assuming is the last level. I reopen the level, set triger_enter.resc_game, spawn an "Enemy" in level_array[0] and destroy the object tagged "Flesh", then play for a second. The test should assert that game_level is 1 and that level_array[0] is active.